The firmware update tests build their own pipe requests by serializing request objects by hand, so they check a format the engineering program never sends. A second test elsewhere drives the same child process with the program's real FirmwareApi lines. Because both bind the emulator's fixed firmware port, they must be forced to run one after the other. The loader tests likewise write their own TCP command line while another test runs the view model's version. Each path should be tested once, using the exact requests and command lines the program produces, so the suites stop overlapping and can run freely.

Right now FirmwareUpdateTests.Child.Send turns a ParentProcessRequest into JSON with JsonConvert and writes it through SendLine. Connect and the upload helper fill in the request fields themselves: Command, Ip and Protocol.TCP for connect, and a FilePathes object with Kernel, INV and CIM for upload. That is only my own guess at what 002 sends. FirmwareTabTests has a separate test that sends FirmwareApi.ToLine over ConnectRequest and UploadRequest through the same Child, against the same emulator on port 1000. Because two classes bind that port, both carry [Collection("Firmware port")] so they are serialized.

The simplest fix is to have the FirmwareUpdate tests speak the program's language directly. Send will write FirmwareApi.ToLine(request). Connect will use FirmwareApi.ConnectRequest("127.0.0.1"). The upload helper will use FirmwareApi.UploadRequest. Then every firmware test exercises the real lines, and the FirmwareTab test adds nothing. I'm dropping it, along with SendLine, which only it needed. With one class left on port 1000, the collection attribute can go from both classes. I still need to check whether a CollectionDefinition for "Firmware port" exists somewhere, since it would then be dead.

UploadRequest takes its paths in a different order from the old object: inv, then kernel, then cim, judging by how the tab test called it with the inv path first. I have to pass inv.bin first and kernel.bin second, or the upload would quietly send the wrong images. The cim argument is passed straight through as before, including whatever null case the callers use. The Core.Enums using goes away once I no longer name ParentProcessRequestCommand or Protocol. In its place comes the Commons.Services using for FirmwareApi. Newtonsoft is probably still needed for reading the child's answers in Next.

The same reasoning applies to the loaders. The Loaders helper should take its TCP command line from FirmwareUpdateViewModel.LoaderArguments with a "127.0.0.1:port" address. Asserting there is a single run pins down that a TCP address gives exactly one invocation. That makes FactorySettingsOverTcp redundant, so it goes too, leaving FirmwareTabTests with only the RTU multi-device argument test. The tests should still confirm a Connected answer, no "ERROR" messages and a final Completed, now for lines produced by the program itself.